The same setup for the bar-list cell editors is copied in three places: frmRslt, FrmR_Gnk and FrmR_Kyy. Each copy fills the two combos with bar sizes, putting "なし" first in the second, and hides both combos and the text box. A change to that setup now has to be made in every copy, and the copies can drift apart. The setup should live in one place and stay the same on every form.

In frmRslt, the loop over k and i calls Set_Cmb_TKK_Rst_List on Cmb_Edtg(k, i, 0) and (k, i, 1), and the same for Cmb_Edtk. Combo 1 gets the list with "なし" first, so its SelectedIndex matches the HTK.TKei that the Leave handler stores. An inner j loop then hides the combos, and Txt_Edtg and Txt_Edtk are hidden as well. FrmR_Gnk and FrmR_Kyy repeat the same block with two indices. The only difference is how the arrays are indexed, so a helper that takes the two combos and the text box as arguments covers every case.

I'll put a Set_Edit_Ctl sub in the shared Inc_FrmR module, next to Set_Cmb_TKK_Rst_List, and move the explanatory comment into its doc summary. The forms then call it once per editor set. Passing the controls themselves avoids any dependence on array rank. In frmRslt the j variable is probably still used elsewhere, so I'll check before removing its declaration. In the two smaller forms the j loop is its only use, so the declaration goes. A test should confirm that, after Set_Control, every combo and text box is hidden and that combo 1's index 0 is "なし".